Several tests check printed output by snapshotting the InfoNido temp folder's PDFs, running a print, finding the new PDF and reading its first page. The same block is repeated in the notes test, the web-server scheda test and a private helper in another test class. We want one shared way to do this, so every print test reads its PDF the same way and future changes happen in one place.

Right now the note-printing test builds its own HashSet of the *.pdf files already in Path.GetTempPath()/InfoNido. It runs the save-and-print calls inside Answering(DialogResult.OK, ...), then looks for a file that was not in the set and asserts it is not null. Finally it opens that file with iTextSharp's PdfReader and decodes page 1's content as Windows-1252. The web-server test repeats this logic almost line for line. A third test class keeps the same thing as a private static PaginaStampata(Action) that only it can call.

I'll move that helper into the shared Suite class as a public static method. It has to fully qualify HashSet and Xunit.Assert, since that file probably lacks those usings. Each caller then wraps its print action in it. Here the whole Answering call goes inside the lambda, so the dialog auto-answer still covers the print. The behaviour stays as it was: when several new PDFs appear, the last one enumerated wins, and when none appears the assertion fails. The existing Assert.Contains checks on the page text still pin down the result.